The customers screen has no way to find the term flagged as COD, so it cannot fill in or check COD payment terms for a customer. It needs the COD term from the terms table, or an empty term when none is flagged, and this must also work without the API.

The terms service can already delete terms and read the AR-receipts-on-sales-order option, but nothing returns the term marked bitCOD. The repository's COD lookups fall back to the service when the API is unavailable, so the service needs a matching method. I'll select the first tblTerms row with bitCOD = 1 and order it by strTerm, so that if several terms carry the flag the result is still predictable. The columns map through the Single helper, where bitIsHP becomes IsHP and bitCOD becomes COD. When nothing matches, I return a new TermEntity instead of null, because callers on the screen probably read its fields directly.

The condition list passed to GetTermsCOD only names the COD flag, so both repository paths can share this single method. A test should check three things: that the lowest-named COD term wins when several are flagged, that an empty entity comes back when none are, and that COD maps to true.